Three title-screen and boot behaviours have no tests, and a regression in any of them would go unnoticed. A back press at the engagement screen must not act as "continue". A save written before players could choose a language must load as English, and that choice must be saved to the player settings file. Starting a new screen fade while another is running must cancel the old one: its callback never fires, and an error is logged. The test error log also needs to keep catching errors after the logging configuration is reloaded mid-test.

The title tests already cover booting to the engagement screen, but nothing checks what a back press does there. The automated player can press back, but I can't be sure that action is reachable from a test. The simplest route is a small subclass inside the test class. It only forwards to `LetGo` so the test can hand it to `GameHarness.Do`. After about 120 frames the test asserts that the title is still listening for continue and that `LoadingManager` is still awaiting the user. That pins down "back does not continue" without relying on how input is wired.

For the language default, the test boots once and records an unlocked bomb class so a progression save exists. It checks that `LanguageCode` is still empty. Then it rebuilds the title world on the same directory and boots again. The test asserts the code is "en" in memory and that playerSettings.xml now contains the `LanguageCode` element with "en". Checking the file matters, because an in-memory default that never reaches disk would pass the first assertion alone.

The fade case is the trickiest. The first fade runs `FadeToBlack` over 1 second with a callback and is left to run for 10 frames. The second is an instant `FadeIn` from black. The colour should be fully transparent black at once, and the second callback should fire within 10 frames. After 90 more frames, which should reach past the first fade's end, `firstDone` must still be false and `IsFading` false. The "Starting a fade but lastOnComplete is not null" error must be in the log.

That last assertion relies on `ErrorLog`, and its current design is fragile. It creates one `MemoryAppender` and, when the configuration changes, re-adds it only if it is missing. A new configuration probably closes the old appenders, so events after a reload would be dropped. Any errors collected so far could also be lost. I'll give the log its own list of errors. On every configuration change it will first drain the current appender with `PopAllEvents`, then attach a fresh one at the Error threshold. `Errors` will drain as well before returning the list. That way errors from before and after a reload both show up.